Grid positions lose altitude. Converting a latitude/longitude position to UTM and back gives altitude 0, so any route that passes through the grid for its geometry comes out at ground level. The survey route code also expects grid positions to offer things they lack today: lower-case x/y access, getting and setting altitude, conversion back to lat/lng at a chosen altitude, moving to another zone, rounding down to whole metres, and adding offsets or scaling. I want altitude to survive the round trip, equality to stay purely horizontal, and these operations to be available so the planning code builds.

Today UTMPos holds only Easting, Northing and Zone. The static ToUTM(AbsPos, zone) projects lng/lat and never reads pos.Alt. ToLLA inverts the transform and builds a two-argument AbsPos, which probably defaults altitude to zero. Any caller that goes AbsPos → UTM → AbsPos therefore silently drops height. The line-extension code in PlanTask, and Linelatlng's StartPos/EndPos, need a grid point plus a flight altitude, so they need a carrier for height.

I'll add an Alt field marked DataMember, copy pos.Alt in ToUTM, and pass Alt to the three-argument AbsPos in ToLLA. Equals should keep comparing only the horizontal position, as the doc comment states. I still need to check that Equals and GetHashCode don't pick up the new field. Data serialized before this change has no Alt and should just read back as 0. An alternative is to leave UTMPos flat and always pass altitude beside it, but the callers already pair grid points with heights everywhere, so carrying it on the value is simpler.

On top of that I'll add the members the planning code calls. x and y mirror X and Y. SetAlt and GetAlt wrap the field. GetLatLngPos is just ToLLA. ToAbsPos(alt) converts and then overrides the height. An instance ToUTM(zone) re-projects through ToLLA, so altitude survives rezoning. Linelatlng.DistTo relies on that re-projection when a point sits in another zone. Floor rounds both coordinates down and keeps zone and Alt. The operators + (with another UTMPos or an int pair offset through the existing offset constructor) and * (scale) take the zone and Alt of the left operand. Adding positions from two different zones has no meaning, and I won't try to reconcile them. The scaling operator suits unit vectors like Linelatlng.UnitVector. PlanTask also assigns default to a UTMPos, so the type should be a struct; I need to confirm that matches how it's declared.

Tests should check several things. An AbsPos with nonzero altitude should keep that altitude through ToUTM then ToLLA. ToUTM(otherZone) should keep Alt. Two positions that differ only in Alt should still be equal. Floor should round down negative fractions correctly. The operators should carry the left operand's Alt and Zone.